Looking up a hydrostatic value for a draft that exactly matches the last row of the vessel's table returns 0 instead of that row's value. This affects displacement, TPC, MTC, LCF and the other interpolated columns. At the deepest tabulated draft, for example 14.0 m in the test vessel, the survey silently gets a zero displacement and a wrong result. A draft equal to the last table entry should return that entry's figures. Drafts outside the table should still return 0 as they do now, and results for drafts inside the table should not change.

Each hydrostatic lookup in this class works the same way. It walks the rows of the DataTable, where column 1 holds the draft and columns 2 through 8 hold displacement, TPC, MTC, LCF and three further distance values. If a row's draft equals the requested draft exactly, it returns that row's column. If the draft lies strictly between this row and the next, it interpolates linearly between them. If neither case matches anywhere, the result stays at its initial 0. The loop runs while i < dt.Rows.Count - 1. The existing comment gives the reason: it keeps i + 1 in range for the bracketing test.

That bound is the cause of the problem. The last row is never visited as row i, so its equality test never runs. A draft equal to the final tabulated draft also fails the bracketing test on the previous row, because that test uses strict greater-than on row i + 1. Nothing matches, and the function returns 0. A draft equal to the first row works, and so does any interior row, so only the top of the table is affected. The same defect appears in all seven copies of the loop, one per column.

I could leave the bound alone and add a separate check for the last row after the loop. That would put a second equality test and a second column read in each of the seven functions, and they would drift apart easily. A smaller fix is to run the loop over every row with i < dt.Rows.Count and protect the bracketing branch with i + 1 < dt.Rows.Count as its first condition. C#'s && short-circuits, so the index i + 1 is never touched on the last iteration, while the equality test gets its turn on every row. Interior results cannot change: for any i below Count - 1 the new guard is true, and the branch behaves exactly as before. The comment above the first loop also needs rewording, since it currently explains the old bound.

Edge cases. A draft above the last row still matches nothing and returns 0, and a draft below the first row also returns 0, which keeps the existing assertions for 15.0 and 1.0 valid. A table with a single row used to skip the loop entirely; it now at least answers an exact match. An empty table still never enters the loop. The equality test remains an exact double comparison. A draft a hair below the last row is still caught by the bracketing branch, but one a hair above it returns 0. That behaviour is unchanged and outside this fix.

All seven functions need the identical edit, with only the column index different: 2 for displacement, 3 for TPC, 4 for MTC, 5 for LCF, and 6, 7 and 8 for the remaining lookups. I should check each copy carefully so that none keeps the old Count - 1 bound or is missing the guard. Callers probably need no change, because the signatures and return values for valid inputs stay the same.

For the test, I'll assert that CalcDisplacement(14.0) on the test vessel returns 76720.0, the value at the last tabulated draft, next to the existing checks that 15.0 and 1.0 still give 0.0 and that 6.5 and 6.75 keep their values. Similar last-row assertions for TPC and the other columns would be worth adding too, since each function carries its own copy of the loop.